The update-message code in the Droid project has to compile again now that the shared BelriVo.Core library has renamed its namespaces and enums. It still refers to the old Presenter namespaces, to notification, priority and folder enum members that no longer exist, and to a `Protocol.ProtocolType` name that no longer resolves to the core type. The foreground notification is also tagged with the settings-activity notification type instead of one for message updates. The wanted result is unchanged behaviour: inbox mail ages into the old box, old mail ages into trash, and Exchange accounts stay excluded.

The worker starts in the foreground with a notification built as `NotificationType.SettingsActivity` and `NotificationPriority.Background`, and calls a parameterless `AutoCancel()`. It moves expired mail from `FolderType.Inbox` to `FolderType.Old`. Then, only when `expireDay > DayMarkAsOldMail` (90), it moves mail from `FolderType.Old` to `FolderType.Deleted`. It gathers the accounts whose protocol is not `Protocol.ProtocolType.Exchange`. Against the reshaped core library none of these names except `FolderType.Inbox` exist any more. The Presenter sub-namespaces are gone and the types now live directly under `BelriVo.Core`, so the file no longer builds.

I'm mapping each name to its new counterpart. The notification type becomes `NotificationType.UpdateMessage`, which also fixes the misleading settings-activity tag. The priority becomes `NotificationPriority.Low`, the closest quiet level. `AutoCancel` now needs an explicit `true`. The folders become `FolderType.OldBox` and `FolderType.Trash`. For the protocol check, this code sits under `DRARINIX.Common.Droid`, and that namespace also contains a `Protocol` namespace, so a bare `Protocol.ProtocolType` probably binds to the wrong place. I'm writing `BelriVo.Core.Protocol.ProtocolType.Exchange` in full rather than adding an alias. The two Presenter usings both collapse to `BelriVo.Core`, which is already imported. The duplicate directives only cause a compiler warning and should be tidied.

The aging logic stays the same. The 90-day guard and the RemovePeriodDays-plus-90 rule keep their meaning, so a zero or negative RemovePeriodDays still disables the move from the old box to trash. The only thing I need to confirm is that `OldBox` and `Trash` in the new library mean the same folders that `Old` and `Deleted` did. A mix-up there would send mail to the wrong place without any error. The other Droid files need the same kind of rename: protocol notifications, direct boot, backup/restore, the provider and provisioning.

Tests should check three things. Inbox mail past the expiry day lands in `OldBox`. Old-box mail reaches `Trash` only when expireDay is greater than 90. Exchange accounts are still filtered out. A check on the foreground notification should confirm it uses the UpdateMessage type at low priority with auto-cancel set.